The tests locate the repository root by searching upward from the test binaries' directory for ManageTool.slnx. When the binaries run from somewhere outside the source tree, or the solution file is absent, this search fails with an unclear error. The root lookup should work regardless of where the tests run from.

Today FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and keeps calling Path.GetDirectoryName until a directory containing ManageTool.slnx turns up. If the binaries are copied or run from somewhere outside the source tree, or the solution file is renamed or missing, the search never succeeds. Once it passes the filesystem root, GetDirectoryName returns null, and the next Path.Combine throws. That error says nothing about the real cause. The new wizard and handler tests probably lean on this lookup too, so it needs to be dependable.

Rather than guessing a better marker file, I can anchor to the test source itself. A [CallerFilePath] parameter gives the compile-time path of this file. Going up two levels from its directory and normalising with Path.GetFullPath gives the root, with no loop and no dependency on the solution file. The trade-off is that this bakes in two assumptions: the file stays exactly two directories below the root, and the sources remain at the path where they were compiled. Moving the file, or running binaries built on another machine, would break it. That fixed depth is worth stating. A test should check that the returned directory actually holds the expected project files.